The destructor declaration node in the code model can be read but not changed. Its documentation comment, attributes, body, modifiers and identifier are all get-only, so a tool that wants to build a destructor from scratch or edit one it has parsed has no way to do it. A destructor built in code also lacks the fixed syntax it always needs: the tilde and the parentheses. This should be brought in line with the other declaration nodes that are becoming editable, so a destructor can be made and modified through its public properties and come out complete.

Today every public property on the destructor node has only a getter. DocumentationComment and Identifier return the text of their backing tokens, or null when there is no token. Modifiers is parsed again from __modifierTokens on every read through ModifierHelper.ParseModifiers. Attributes and Body just hand back their fields. The fields can only be filled from inside the class, probably by the parser. The other declaration kinds are getting setters in the same style, with the base-class helpers SetToken, SetNode, SetNodes and SetTokens used to swap a child. The destructor needs the same treatment.

I follow that pattern closely. The DocumentationComment setter wraps a non-null string in a TypedToken of TokenType.DocumentationComment and clears the token when given null. Identifier always wraps the value in a TypedToken of TokenType.Identifier. It does not check for null, which matches the other nodes. Attributes and Body go through SetNodes and SetNode. For Modifiers, I build a new CodeModelNodeList with ModifierHelper.AddModifierItems and pass it to SetTokens. The getter parses the tokens again on each read, so a value that has been set reads back with nothing cached. I keep ModifierTokens itself get-only. That is unlike the delegate and static-constructor nodes, which gain internal setters. The parser still has to append modifiers one at a time, so I add an internal AddModifierToken that builds the list on the first call through CodeModelNodeList.hmz. That helper's name is unclear to me, but it looks like the append-or-create routine. I should check that the parser calls this instead of writing the field directly.

A destructor made in code also needs its fixed punctuation. I override ResetState to give __notToken, __leftParenthesisToken and __rightParenthesisToken fresh TypedTokens of TokenType.Not, LeftParenthesis and RightParenthesis. This is the same approach as the delegate declaration's ResetState. I assume ResetState runs only for nodes made in code and never after parsing, because otherwise it would overwrite tokens read from the source. That still needs a look in the base class.

Tests should check several things. Setting DocumentationComment to null should clear it. Setting and then reading Identifier, Modifiers, Body and Attributes should give back what was set. A destructor built in code should have a tilde and both parentheses. Setting Modifiers should replace the earlier modifier tokens rather than append to them. Accept should still visit the new body.